NChantSR has no constructors, so a caller cannot create a recognizer with `new NChantSR()` or hand it a form as `new NChantSR(form)` so that events arrive on that form's thread. Voice commands defined through DefineResource therefore have nothing to reach: key posts, scrolling and focus moves never happen. Separately, disposing a recognizer whose engine object is not a COM object, as in tests, should not throw. The aim is a usable recognizer of the process's bitness, with an optional owner. Creation failures should be reported through GetLastError, not thrown. NChantAudio and NChantTTS need the same.

Today NChantSR has IsX64, a finaliser and a Dispose(bool) that releases only the interface matching the current bitness. Nothing creates mcChantSR or mcChantSRX64, and nothing sets mcOwner or nCommandTable. Any DefineResource or EnableResource call therefore has no engine and no command table to work with. Dispose also calls Marshal.ReleaseComObject on whatever reference is there. That call throws when the object is an ordinary managed object, such as a test double behind the same interface, and the reference is only cleared inside that branch.

I'll add a parameterless constructor that chains to one taking an object owner. The owner constructor stores mcOwner and builds the NCommandTable first. It then hooks our own ClientCommandTableEvent and ClientFocusControlEvent to the table's FireCommandTableEvent and FireFocusControlEvent, so the table is wired even if the engine never comes up. After that it picks the X64 or x86 library, creates the NChantSRClass and subscribes FireHasEvent, FireClientCommandTableEvent and FireClientFocusControlEvent. Only then does it assign the field. A half-wired object therefore never lands in the field.

The whole creation goes in a try/catch. A failure goes to SetLastError and success calls ClearLastError. This matches how the rest of the wrapper reports errors through GetLastError instead of exceptions. I considered letting the constructor throw, but then callers that check HaveInterface would have no object to ask.

In Dispose, I'll guard the release with Marshal.IsComObject and move the null assignment outside the guard, so the reference is dropped either way. A null reference skips the release. A failed construction leaves the field null, so Dispose and the finaliser are harmless in that case. The disposed flag still stops a second pass, and only the interface for the current bitness is touched, as before.

NChantAudio and NChantTTS get the same pair of constructors, each wiring only ClientHasEvent. NChantAudio also gets the same IsComObject guard in its Dispose. The NChantTTS Dispose body probably needs the same guard too; I still need to check it. A test should build `new NChantSR(form)` against a non-COM engine and define VirtualKey, VirtualKeyCtrl, ScrollDown and FocusControl commands. It should check that speaking them produces PostVirtualKeyEvent(13, 0) and (67, 17), posts message 277 to the list's handle, and moves focus to the text box. It should also confirm that disabled or removed commands stop firing, that GetLastError is 0 at the end, and that disposing at the end does not throw.